The test that upgrades a slot machine for the price difference and then buys a scratch ticket at a lucky bet only covers a machine with a clear surrounding. When something stands on the machine's access cell, the selection shows that cell as blocked. Nothing checks that the upgrade still goes through in that case. The test should place a decoration there and confirm three things: the purchase and upgrade still succeed, the balance comes out the same, and the saved inventory keeps the decoration with the upgraded machine listed after it.

The test seeds five fountains, a Game_Box_01 at (3, 3) and a Lucky_Bet_01 at (8, 3), with 100000 money. It taps the slot machine, upgrades it and buys a scratch ticket. It then asserts the balance text "95,500", a "Slot Machine 2" object, Game_Box_02 in SaveFile.xml, and an inventory string in AccountFile.xml ending in "Lucky_Bet_01,Game_Box_02". None of this puts anything next to the machine. A blocked access cell, which the selection marks as blocked, could stop the upgrade from being offered or applied, and no test would notice.

I'll add a Plant_02 at (3, 4), the cell I take to be the slot machine's access cell, and I'll state that in a short comment so the reason for the plant is clear. The plant is added to both the item XML and the seeded inventory list so the save data stays consistent. I'm reusing this test rather than writing a separate one because the whole upgrade flow and its assertions already live here. A plant is a passive decoration, so it should not change prices. The balance and the "Slot Machine 2" assertions can stay as they are, which shows that blocking the cell changes nothing else.

The inventory assertion needs one change: the expected string becomes "Lucky_Bet_01,Plant_02,Game_Box_02". That pins down that the plant survives the upgrade and that the upgraded machine is still appended at the end. If the upgrade turns out to be refused while the cell is blocked, that is a product bug to fix, not a reason to weaken the test.